The replay reader uses local names that mislead or say nothing. In both fatal-hit paths, the value read from the cue's channel is called `damaged`, but it is the shooter, and it is passed to the chest ledger as the shooter. Simulated vital attributes are held in a variable called `damage` even when they are max shield or health. Other names, such as `p2`, `hs`, `tracked2`, `state2` and `appleItem2`, tell the reader nothing. I want the names to match what the values are, with no change in behaviour, so that attribution and vitals code can be trusted by someone reading it.

The reader already states in a comment, in the fatal damage-cue branch, that the cue's channel actor is the shooter and the hit actor is the victim. The local variable that holds `actors.GetValueOrDefault(channel)` is still named `damaged`, though. It goes into `fatalHits` with `hitActor` and into `chestLedger.RecordFatalHit` in the slot beside `hitActor`, so a reader can easily think the two are swapped. The NPC branch copies the same name. I am renaming it to `shooter` in both branches. That matches the comment and removes the apparent inversion. I am not changing any tuple order or arguments, because the values were already correct and only the label was wrong.

The net-delta handler has the same kind of problem. It pattern-matches `FortPlayerState dp` and binds `SimulatedAttributeValue` to `damage`. It then feeds that value to `RecordVitals` as health, max health, shield, max shield, overshield or max overshield, depending on `SimulatedAttributeName`. Calling it damage is plainly wrong, so I am naming it `attributeValue` and the state `attributeState`. The switch cases, including the note that "Shield" maps to max shield, keep their current behaviour.

The remaining renames are for readability. Names like `p2`, `hs`, `tracked2`, `appleItem2` and `state2` exist only because the C# pattern-variable scope forced a different name than the earlier ones. I am giving each a name that describes what it holds. The `FortPlayerState` diagnostic becomes `direct`, which matches its "DIRECT" log tag. The `HealthSet` capture becomes `healthSet`. The pickup items become `dropped` and `picked`, matching the "Dropped" and "Picked up" transfer labels. The apple update item becomes `updatedItem`, and the player-state actor becomes `stateActor`. In the close handler, the apple diagnostic's `weaponId` becomes `appleActor`, since it is used only to find an apple item's actor.

For every new name, I need to confirm it does not collide with another pattern or out variable in the same method scope. C# puts pattern variables in `if` conditions into the enclosing scope in some positions. For example, `healthSet` must not clash with any other binding in that method, and `dropped` and `picked` must stay distinct within the pickup block. Other names such as `playerActor`, `sprite` and `inventoryItem` stay as they are, so the new names must avoid those too. The compiler will catch any collision, so a clean build is the main check. I also need to keep the diagnostic format strings byte-for-byte identical apart from the interpolated identifier, since someone may grep these logs.

The same cleanup is going on elsewhere at the same time. Single-letter or misleading locals are being renamed in the extraction ledger, the catalog lookup and the main window, and tuple `Item1`/`Item2`/`Item3` accesses are being replaced with named members. So I am keeping this file consistent with that effort rather than fixing only the `damaged` case. I am not touching any logic or thresholds, such as the `VitalDiagnostics.Count` caps, here.

Tests should show no change in behaviour. Reading the same replay before and after should give identical `fatalHits`, chest-ledger fatal hits, recorded vitals and transfer lists. In particular, a test should pin the fatal-hit tuple so that the channel actor stays in the shooter position and the hit actor in the victim position. That way a later "fix" prompted by the old name cannot swap them. A focused case feeding each `SimulatedAttributeName` through the net-delta path and checking which vital field changes would also guard the switch.